The "Enabled" checkbox on the scanning targets page is built by several separately written helpers across the asset collection, event log, Windows computer and AD user path handlers. Every target type should mark its checkbox the same way, so enabled and disabled state looks consistent in the table.

For asset type, asset group and report targets, this handler builds the row's checkbox by adding the output of `ConstructChecked(enabled)` after `name='chkEnabled'`. The event log and Windows computer handlers use `Boolean(enabled)`, and the AD user path handler uses `getChecked(ischecked)`. These probably do the same job, turning a stored enabled flag into a `checked` attribute or nothing. Because they are separate, though, they can drift, and a fix to one helper does not reach the others. I will point every one of these rows at a single shared helper, `RetURLChecked`. I still need to check that it exists where all of these handlers can reach it, and that it accepts the type `enabled` has here. The AD user path row compares `ischecked == 0`, which suggests an int there.

The class string built from `collectionType` and the other columns stay as they are. Only the source of the checked attribute changes. I will leave the old helpers in place until I confirm nothing else calls them. A test should render an enabled target and a disabled target of each collection type and check two things. The enabled row carries the checked attribute and the disabled row does not. The `checkenabled` class and the per-type class are unchanged.